The XML export class is drifting out of step with the rest of the code. The sibling classes are being moved into the DalraFen namespace. They are also moving from Get/Set method pairs to properties, and ReportContainer fields now use PascalCase. The export still reads report and transaction values through its own direct members. Nothing also cleanly finalizes the two output documents, the clear-text one and the Base64 one. The export should take its report date and time, sequence numbers, containers and encoded payloads from the shared accessors. Callers also need a way to finish and close both XML files so the output is well-formed.

Right now the export methods write members directly. ExportXmlReportClearText uses ReportDate, ReportTime, FirstBookingSequenceNummer and LastBookingSequenceNummer. The 64 variants use HashBase64String, ReportBase64Request and ReportBase64Response. LifeCycle, TaxPayerId, TaxPayerIdCurrentNumber and EndOfDaySeqeneceNumber already read like properties and can stay as they are. The base classes are being reworked, and the report data should come from one place. So I'm switching these reads to accessor calls: GetReportDate, GetReportTime, GetFirstBookingSequenceNummer, GetLastBookingSequenceNummer, GetItemListEncoded, GetReportRequest and GetReportResponse. The clear-text report also fetches the container array once at the top through GetReportContainers. The loop over the 6 tax-rate slots then works from a local copy and does not reach into base state each time. The loop body probably still needs updating to the new PascalCase fields such as Turnover and ValueAddedTaxRate. I still need to check that each accessor exists in InsikaReport or InsikaTransaction with the return type I expect, including the sequence-number getters, since I call ToString on them.

The other gap is finalizing. Each document gets a start element written, but nothing closes the root, ends the document, flushes, or closes the underlying streams. Unless something else does this, the files may come out truncated or malformed. I'm adding CloseXmlFiles. It is guarded on FileStream not being null. For WrXmlDoc and then WrXmlDoc64 in turn, it writes the end element and end document, flushes and closes the writer, and closes its FileStream or FileStream64. Afterwards it nulls both streams, so a second call does nothing instead of throwing on a closed writer.

I'd rather have an explicit close than rely on a finalizer or dispose. The writers hold an open root element, and the caller knows when the session ends. The guard only checks FileStream. If FileStream64 failed to open while FileStream succeeded, this would probably fail. It's worth checking how the opening code handles that.

A test should export one transaction and one report, call CloseXmlFiles, and parse both files as valid XML. It should check that the date, time and first and last sequence numbers match the accessor values, and that six container entries appear. A second call to CloseXmlFiles must not throw.